The namespace galnovex declares three internal interfaces that look like leftovers and add noise. lmfev is a logging surface with a level and two write methods. ouswc is a channel-binding lookup. smfqn is a minimal timeout/receive/send/close stream surface. They should go away so the set of internal contracts reflects what is really used. Keeping unused contracts misleads readers and makes later refactoring harder. Behaviour must stay the same.

Right now galnovex declares lmfev, with a Level property plus okazy and pmgzg, which write a level and two strings, pmgzg also taking a byte array with an offset and count. It also declares ouswc, with cvptj and crhvw over ChannelBindingSpecification plus GetChannelBinding and HasChannelBinding over ChannelBindingType, and smfqn, with Timeout, xlxfq, Receive, Send and Close. I intend to delete all three declarations outright. The other option would be to keep them and mark them obsolete, but that keeps the clutter and still suggests they matter. The neighbouring interfaces and enums, such as locra and owgqv, stay exactly as they are.

Deleting an interface is only safe once nothing refers to it. So before I do it I need to search the whole project for every implementer, cast, field, parameter or generic argument that names lmfev, ouswc or smfqn. Any class that lists one of them in its base list has to drop it. Explicit implementations like ouswc.cvptj would stop compiling, so those members become ordinary members or go away. I should also check that nothing finds these types by reflection or by name. The public members GetChannelBinding and HasChannelBinding on implementing classes probably have to stay, since outside callers may use them. The main check is that the build succeeds with no remaining references. After that the existing channel-binding, logging and stream tests should pass unchanged, which shows behaviour is the same.